The popup code in TransferPopup is cluttered with explicit casts like ((Behaviour)tweenTransferCoinColor).enabled before ordinary member access. They add noise, hide intent and make the tween toggling hard to read. The same cleanup is happening in other popup and ammo classes. The wanted outcome is plain, idiomatic access with identical behaviour.

In EndCoinPosTransfer and TransferPressed, each tween field (tweenTransferCoinColor, tweenTransferGemColor, tweenTransferCoinPos, tweenTransferGemPos) is Reset and then has its enabled flag set through a cast to Behaviour. These fields are tweeners that already derive from Behaviour, so enabled is reachable directly and the cast does nothing at runtime. In TransferPressed the position tweens are switched on and the color tweens switched off. In EndCoinPosTransfer both color tweens are switched on. That ordering and those true/false values have to stay exactly as they are. I am only dropping the redundant cast, not restructuring the Reset/enable pairs into a helper. The same pattern is being cleaned up in ResultPopup, TutorialPopup and MissileCarrier, and consistency matters more than extra abstraction.

One edge case is a field type that hides or redefines its own enabled member. In that case the cast would pick a different member. I probably need to confirm the tween types don't declare one. Otherwise this is compile-equivalent. A check should confirm that after a transfer press the position tweens run and the color tweens are disabled, and that ending the transfer re-enables the color tweens.